The media browser view no longer builds against the current library, asset-database and info/player window APIs. Several enum members it uses have been renamed or regrouped: item action flags, info/player window modes, record status flags and item display options. The execute-event arguments and the editor model factory now also expect more arguments. The browser needs to be brought in line with those APIs so it compiles again. Context-menu actions, the caption editing rules, the preview window and "send to editor" must keep behaving as users expect today.

Right now this file registers its context-menu actions with item action flags named CanEditInScenesView (for the caption action) and AlwaysVisible (for the show-info action). The preview path opens the info/player window with InfoPlayerMode.CurrentPlayer. The caption action factory hides itself for records whose StatusFlags carry DbObjectStatus.Trashed, and it enables the entry only when ItemDisplayOptions.ShowCaptionNames is set or the display style is Scenes. The open-in-editor path builds BrowserItemExecuteEventArgs from the selected objects alone and calls modelFactory.Create with only the selection. None of these match the API the rest of the project now uses, so the file fails to build.

The sibling files show the direction. Other callers already use ItemDisplayOptions.Caption and HideOffline. They open the window with InfoPlayerMode.Info, InfoAndPlayerAsPlayer and InfoAndPlayerAsFullScreenPlayer. So I map each stale name to its current counterpart by meaning, not by spelling. The caption action flag becomes ItemActionFlags.EditCaption and the info action flag becomes ItemActionFlags.DisplayInformation. Preview-in-window and present open the window in InfoAndPlayer mode. Trashed records are recognised through DbRecordStatusFlags.Deleted on the record's status flags. The caption entry's enabled state keys off ItemDisplayOptions.Caption, the same flag the rename command elsewhere now checks.

I could leave the old names in place as aliases on the enums. That would keep two vocabularies alive and hide the places where the meaning may have shifted. Since the other callers already moved over, I update this file to match instead. The logic stays as it is: the same bitwise tests, the same early return that gives trashed or purchasable music items no caption entry, the same Scenes-view exception, and IsAvailableInScenesView still set on the info action.

The signature changes need more care. BrowserItemExecuteEventArgs now takes a second argument. For the 3D-title attempt I pass null, and TryExecute3DTitleItem probably has to treat that as "no extra context", so that is worth a look. The editor factory's Create now wants a hint string and one more argument. I build the hint from MvViewHint.config cast to string with ":sendTo" appended, and pass null for the last one. That expression is unclear in form. If the cast yields null, the hint becomes just ":sendTo", so I should check that the factories handle that. The call order stays the same: try a 3D title, then a library editor, and only then create a new editor model.

Further files change alongside this one: the new BrowserItemModel, the view factory, the group-description converter, and the renamed call sites in the play and scene code. They all have to use the same enum vocabulary or the build still breaks. I should look for any remaining uses of the old member names across the media browser.

A test should confirm several things. The caption action does not appear for a record flagged Deleted. When it appears, it is enabled exactly when the Caption display option is set or the view is in Scenes style. The info action still carries its display-information flag and stays available in the scenes view. Preview-in-window and present open the info/player window in InfoAndPlayer mode. Sending a selection to the editor still falls through to the factory only after both earlier handlers decline.